The backup module in the DingZhi area carries `using` directives for namespaces it does not use, such as ezDB, BLL, DAL and the ReportSet namespace. This is part of a wider cleanup of stale imports across the solution that keeps it building against current references. One local in the unit-hierarchy backup loop is named exactly like the Stat_RptUnits_Hiber table and sits beside the Stat_RptUnits_Hiber2 builder, which is confusing. The file should be tidier, with backup behaviour unchanged.

The file imports SolraDex.ezWeb.ezDB, SolraDex.Stat.Web.BLL, SolraDex.Stat.Web.DAL and SolraDex.Stat.Web.DXA.Web.ReportSet. The body probably draws on none of them. The same cleanup is happening in other files, where unused imports are dropped and a few references are brought in line with current libraries. I want this file to compile against only what it needs. Before I drop ezDB, I need to confirm that DBTable, the type of the hashtable entry cast from sht["Stat_RptUnits_Hiber"], still resolves through the remaining usings or the file's own namespace. If it does not, that import has to stay.

Just before the loop over the hierarchy rows, the local is called Stat_RptUnits_Hiber. That is the same as the hashtable key and the database table, and it differs only by a suffix from the Stat_RptUnits_Hiber2 StringBuilder that collects the SQL. I am renaming it to unitsHiber so the DBTable wrapper, the table name and the SQL buffer are easy to tell apart. The rename touches only the declaration, the foreach over its dt.Rows, and the getSql call that passes its dt, the current row, its tablename and the where clause. Behaviour stays the same: the key lookup and the where clause built from DmCod and DmParentCod are untouched.

A compile of the project catches most of the risk. Beyond that, a backup run over a period with hierarchy rows should produce exactly the same Stat_RptUnits_Hiber statements as before, including the guarded IF @canUpdate block.